When a reel stops on an item, the item's landing sound is looked up from the text in the Reel Setup audio boxes. It should come from the stored per-item audio settings, so the correct sound plays even when those boxes aren't the live source of the configuration.

Right now, when a reel stops, the handler plays the stop sound and then reads the landed item from ReelArray at the reel's ReelStop position. If that value is greater than zero, it builds the path from ItemAudioBoxes()(item - 1).Text. That ties the playback to the text boxes on the setup UI. The saved per-item values, Item1Audio through Item9Audio, are probably the real source of truth. The boxes may not hold current values at spin time, for example if they haven't been loaded yet or have been edited without being saved.

I'll build a local array from those nine fields in item order and index it with item - 1, so item 1 maps to Item1Audio. This keeps the existing guard, where item 0 plays nothing. I use an inline array instead of adding a helper, because this is the only place it's needed. Items above 9 would throw, same as before. A test should check that landing on item N plays "custom_audio_events\" followed by the value in ItemNAudio, and that an empty value is handled however PlaySound deals with it. I still need to check that the ItemNAudio fields are filled in wherever settings load.